The check sheet's source-document property reports values (CheckSheet, StandardTaskCheckSheet, StandardJobCheckSheet) that differ from the values the data-collection code switches on (StandardJob, StandardTask, WorkOrderTask). Sheets need to report a source from that same set, so the assigned-task lookups pick the right task.

Today the getter checks CreatedFromStandardJob first, then CreatedFromStandardTask. It returns StandardJobCheckSheet, StandardTaskCheckSheet or, when both are null, CheckSheet. The data-collection set code switches on SourceDocumentType. StandardJob and StandardTask return or set AssignedStandardTask, and WorkOrderTask returns AssignedWorkOrderTask. The enum is being moved to those names, with TaskOrderTask becoming StandardTask, so the "CheckSheet" variants no longer line up with any case. I keep the existing nested conditional and its precedence, where a standard job beats a standard task, and only swap the three results for StandardJob, StandardTask and WorkOrderTask. Restructuring the logic would risk changing which source wins.

The edge case is the fallback. A sheet with neither a standard job nor a standard task now reports WorkOrderTask. CreatedFromWorkOrderTask is still never consulted, so a plain sheet lands in the work-order-task branch. The comment above the return still says such a sheet reports CheckSheet, so it needs rewording. Other references to the old enum names probably also need a look. A test should pin down all four null/non-null combinations, including both set, which must yield StandardJob.